Rendering a dashboard view to an image fails when the view is empty or smaller than one pixel in either dimension, because the bitmap cannot be created with a zero size. Such views should still produce a valid, if tiny, image so exports and snapshots do not crash.

The helper arranges the view to imageSize and then builds a RenderTargetBitmap from the width and height cast to int at 96 DPI. The cast truncates fractional pixels, so any dimension below 1.0, including a collapsed or zero-sized view, becomes 0. RenderTargetBitmap rejects a zero pixel width or height, so the whole render throws instead of returning something usable.

I plan to clamp each truncated dimension to at least 1 with Math.Max, which needs a using System. The arrange call and the Render call keep their current form, so a degenerate view yields a 1×1 transparent bitmap rather than an exception. I am keeping the truncation instead of rounding up because the existing comment documents that behaviour and larger sizes should come out exactly as they do now. Callers that treat an empty view specially are probably unaffected, but that still needs a look. A test should render a 0×0 view and a 0.5×200 view and assert 1×1 and 1×200 pixel sizes, plus one normal size to confirm it is unchanged.